Two menu and toolbar states in the directory view are wrong. With a project directory selected, the second "add project directory" menu item stays enabled, so a project folder could be created inside a project folder. Also, when a project has a message file but no BSS file, the "view message" toolbar button is disabled, which blocks access to the message file. Both states should follow what is actually selected and present.

The handler for a selected project folder turns off mnuAddPrjDir to undo enableProjectsDirItems, but it leaves mnuAddPrjDir2 alone, so the second entry stays usable. It should be disabled the same way. The toolbar bug is in the file-presence checks. tb_viewMessage.Enabled is first set from the .msg check and then overwritten by the .bss check, so only the BSS file decides the state. Because the button's drop-down also opens the BSS file, either file should enable it. I will OR the .bss result into the earlier value rather than add a separate button or reorder the checks.

For tests, DirectoryView keeps these controls private, so I will add a small reflection helper that reads a non-public instance field from the view. The browsing test selects the "demo" node and asserts that mnuAddPrjDir2 is disabled. The notepad test runs demo.prj and deletes demo.bss, leaving the message file. It then selects "demo" and after that "demo.prj", so that the project handler runs again, and asserts that tb_viewMessage is enabled. The rest of that test then re-runs the project before opening the files as before.